Opening a case field whose type has no dedicated control currently throws, because the renderer dereferences a null field type when it reads the snack bar offset. Unsupported field types should render as an empty area instead of breaking the case screen.

The renderer switches on Element.field.type to build a FieldTypeBase subclass, such as FieldType_IData for idata. Any type without a matching case leaves fieldTypeBase null. The code after the switch then reads RequiredSnackBarOffset from it, and that throws for every unlisted type. The comment above the switch even states this outright. So the crash comes from falling through the switch, not from any particular field's data.

I could add a default case that picks some generic field type. But there is no obvious fallback type, and guessing could show a wrong editor. Instead I'll check for null right after the switch, set Content to an empty StackLayout and return early, so the offset copy never runs. I also need to update the comment so it describes the new behaviour. A test should feed an unmapped field_type and check that the renderer doesn't throw and that Content is an empty layout. Listed types should still render as before.